Each window test repeats its own reflection code to reach private fields and handlers on the forms: the binding-flags constant, GetField or GetMethod, and the casts. Several files keep slightly different private copies of the same helpers. The tests should read as plainly as the behaviour they check and drop the clutter, with the same assertions and the same outcome.

The options-dialog test builds a BindingFlags constant for non-public instance members. It looks up tabAll_SelectedIndexChanged through GetMethod and fires it with Invoke and a hand-built object array. It reaches cboApplType through GetField and a cast to ComboBox. It also stores AppType.TypeAndReset in a local, reset, that is never read. That read only matters for its side effect: it clears Changed, which earlier type switches leave set. I want a discard there with a comment saying so, so that nobody removes it as dead code. The file then no longer needs System.Reflection.

The other test files have the same need. They use one shared set of helpers: Get<T>, Set and a Call that takes any arguments and returns the result. Those helpers probably belong in the common window-test base, not as per-class copies typed to FrmMainMed. Because this test drives frmOpt, the helpers have to work on whatever form they are given. One earlier copy looked methods up by an empty parameter list to choose between overloads, so the shared Call probably has to match by the arguments passed. That needs a look. The test should still pin down two things. Re-selecting the header text keeps "Frigo" and leaves Changed false. Choosing index 2 gives "Basal" and sets Changed.